The approving signatory dialog does not work with its view model. Its selector, nine text fields and four buttons are bound to names the view model does not expose, such as surname, rank, licence number, save and about, so the fields stay empty and the buttons do nothing. Several labels are also wrong; the email row, for example, reuses the licence number caption. The dialog should show the regional office selector, the nine office fields with matching captions, and Add, Update, Remove and OK actions that reach the view model. The panel should also use the app's current shared style keys.

Right now the panel builds a fixed-position layout in three parts. A role band holds a combo bound to AuthorityCategoryOptions and SelectedAuthorityCategory. A section of nine label and field rows binds Surname, FirstName, Title, Rank, LicenseNumber, AuthorityCategory, EmailAddress, RevisionDate and FormOfSignatureCode. An action band holds four buttons wired to ShowAboutCommand, ShowHelpCommand, ShowAbbreviationsCommand and SaveCommand. Every binding goes through nameof(ApprovingSignatoryDialogViewModel.X). So these names only compile if the view model still has them, and a view model for regional office signatories has no reason to. The captions are also mismatched. The email row borrows Strings.LicenseNumber, and FirstName is labelled with a geodetic engineer string.

The fix is to rebind each control to the members the view model actually exposes for an approving signatory office. The combo goes to RegionalOffices and SelectedRegionalOffice. The nine fields become Region, Address, Division, NameChief, PositionChief, NameArd, PosArd, LraName and Admin. The buttons become AddCommand, UpdateCommand, RemoveCommand and OkCommand. I keep the geometry exactly as it is: label positions and widths, fields at x 130 stepping about 31 from y 54 to 305, the section at 25,49 with size 410 by 349, and the 90-wide buttons on a 105 step at offset -2. That way the layout comments stay true. I could rewrite the panel with a grid, but the fixed canvas matches the geodetic engineer dialog, and a layout change would mix a visual redesign into what is really a binding fix.

For captions I use plain English literals such as "Region", "Name chief", "LRA name" and "OK". The Strings table probably has no entries for these concepts. Bending unrelated strings into place is exactly how the licence number caption ended up on the email row. Moving them into resources can happen later. The category label in the role band keeps Strings.ApprovingSignatoryDialogCategory.

The style references need the same treatment. Style.PanelBackground, Style.Sharp and the Theme.* resource keys give way to UiStyles.PanelBackgroundResource, UiStyles.SharpClass and UiStyles.*Resource. The geodetic engineer panel is moving from Style.Dialog to UiStyles.DialogClass in the same way, so these keys are probably being consolidated in one place. The helper that creates buttons compares backgroundResource against the dialog accent key to decide cancel styling. It has to compare against UiStyles.DialogAccentBackgroundResource, or no button would ever match. With the button order unchanged, the first button, now "Add", is the one that gets the factory's cancel styling. That deserves a look afterwards, because cancel styling on an add action may not be what anyone wants.

Some edge cases need checking. The label widths are unchanged, and "Position chief" and "Position ARD" sit in 57-wide boxes at font size 12, so they may clip and should be checked on screen. The combo only shows a selection when SelectedRegionalOffice is one of the items in RegionalOffices, so the view model's initial state matters. Since the field bindings are name-based, any rename in the view model will break compilation here, which is the behaviour we want.

A test should build the panel with an ApprovingSignatoryDialogViewModel as DataContext. It should check that each of the nine text boxes resolves to a non-null value after the view model sets those properties. It should check that typing into a box writes back to the view model, that the combo lists the regional offices and reflects the selection, and that each button's Command is the view model's Add, Update, Remove or OK command. It would also help to assert that exactly one button receives the cancel styling, so the position-based quirk stays visible.